The bank boleto calls and the token service each carry their own copy of the same HTTP request code: build the request, send an optional JSON body, and read the status and text even from error responses. The two copies can drift apart. Both should share one implementation so that fixes and behaviour stay consistent.

Today ChamarBanco builds an HttpWebRequest from the "egestao.banco.url" setting plus the resource path and applies the given method. Only when a body is given does it set the content type to application/json and write the UTF-8 bytes. A WebException that carries a response is turned back into that response, so error statuses and their bodies reach the caller. It then returns the status code and the text, read as UTF-8. The token service's ChamarServicoToken does nearly the same thing, except that it always POSTs and reads the stream without naming an encoding. I want one helper that takes the method, the full URL and an optional body, and returns the status and text. ChamarBanco keeps its signature and still builds the URL from configuration and the resource path, so ConsultarBanco and the other callers do not change.

The helper has to live where this class can reach it, since it is protected static. This class probably inherits from the class that holds it, but that needs a check, and so do any usings here that may become unused. The cases to keep are these. A GET with a null body, as ConsultarBanco makes, must send no content type and must not open a request stream. Error responses must still come back with their body. A WebException with no response must still propagate. Tests should pin down that a 4xx response from the bank returns its status and body, and that a POST carries a JSON content type.